The snapshot interpolation lookup uses the opaque local names `result1` and `result2` for whether the neighbouring frames' snapshots were found. This makes the fallback branches hard to follow. The names should say plainly which frame each flag refers to, with no change in behaviour.

The method floors a fractional `frame` into `firstFrame` and sets `secondFrame` to the next frame. It calls `TryGetSnapshot` for both and keeps the returned booleans in `result1` and `result2`. If either lookup fails, it falls back to whichever snapshot exists, first then second. The logic holds up, but the names say nothing about which frame each flag tracks. A reader has to look back at the calls to see that `result1` goes with `firstFrame` and `snapshot1`.

I'm renaming them to `hasFirst` and `hasSecond`. These read naturally in the `!hasFirst || !hasSecond` guard and in the fallback checks, and they match the `firstFrame`/`secondFrame` naming already in the method. Renaming the snapshot variables too would spread the edit with little gain, so I leave them alone. This is purely local. The conditions, the fallback order and the return values stay the same, and no callers are affected. Existing tests of the interpolation fallback should pass without changes, and there's nothing new to test.